The callback parameter of SearchSuggest is named mailsCallback, most likely a leftover from mail-related code. It actually delivers search suggestion results, so the name misleads anyone reading or calling the method. Rename it to describe what it really returns, with no change in behaviour.

SearchSuggest builds a gosearch_ajax request from the escaped query, parses the JSON into a SearchSuggestCallback result, and hands it to its Action parameter. That parameter is called mailsCallback, and the name has nothing to do with suggestions. I am renaming it to suggestCallback and updating the single invocation inside the success branch. The comment there says the callback runs only on success and otherwise reports nothing. That behaviour stays exactly as it is; this is purely a rename.

Callers pass the delegate by position, so they need no changes. The one thing to check is whether any caller uses a named argument, mailsCallback:, because that would stop compiling after the rename. I still need to search the project for that. A test would only need to confirm that a successful suggest response still reaches the callback with ResultObject set. The rename itself adds no new behaviour to pin down.